The trial build's stopping behaviour is not covered by the tests. When a run hits the trial's line limit, the tool should stop at the sixth input line and keep the five rows already written. It should show its message and then close. This needs a test so that a regression is caught.

The existing WhenDialogOpens helper polls Application.OpenForms for the first form of type T that is Visible. That works for specific dialog types. I want to wait for any form, though, because the trial message is probably its own form shown modally. With Of Form, the Visible check would match the main tool window straight away and hand that to the callback. Keying on Modal narrows the match to forms opened with ShowDialog. Native message boxes never appear in OpenForms, so this depends on the message being a real Form. I should confirm that in the tool. The existing tests that wait on specific dialog types should behave the same, as long as those dialogs are also shown modally. That still needs a quick check.

The new test deletes the result file and opens the tool with six identical input lines. It registers a do-nothing callback for the modal form and clicks Button1. Then it waits until the tool is disposed. Whether the message closes itself or the tool tears it down is something I still need to look at. The test pins the outcome: the header plus five rows, so the sixth line is never written.